The teleporter kill achievement (achievement 07) unlocks once the stored kill count reaches a hardcoded 2. The threshold should come from the game's shared static data like the other tunable values, so designers can set it in one place.

Right now, when a kill qualifies, Character reads the stored "TeleporterHasEnterAchievement7" count from user preferences. It increments the count, writes it back, and unlocks E_ACHIEVEMENT_07 once the count is at least 2. Because the count is saved in user preferences, it adds up across sessions. That is fine, but the literal 2 sits inside gameplay code. The comment next to it also bakes that number into the explanation.

I'll compare the count against a value in StaticGameData, probably named achievement07kill to match the achievement, and keep the >= comparison. The comment will just say that kills accumulate over every game. That field probably has to be added to StaticGameData, and its value still needs choosing. If it stays 2, behaviour is unchanged. A test should check two things: the achievement does not unlock while the stored count is below the configured value, and it unlocks on the kill that reaches it, including when earlier kills were saved in a previous launch.